The test helper that runs SQL against the POS_DB database opens its own Npgsql connections and binds parameters in Npgsql's @name style. The code under test reaches the database through DbHelper from CommonService.Utils.Db, so the tests set up and check data along a different path, with a different parameter syntax and a direct Npgsql dependency. I want the test setup and assertions to go through the same database layer the service uses, with colon-style named parameters. Then test data is written and read the same way the code under test sees it, and the tests no longer depend on Npgsql directly.

Right now the static Db class builds an NpgsqlConnection from ConfigUtils.GetConfigValue("POS_DB"), opens it, and creates an NpgsqlCommand. It adds each (name, value) tuple with AddWithValue. Execute runs ExecuteNonQuery. Rows reads the first two columns of each row with Convert.ToString. Callers write @id, @o and so on, and pass tuples like ("o", orderno). All of this sits beside the project's own data layer, so the tests rely on Npgsql details that the service code does not.

I'll turn both helpers into thin wrappers over DbHelper. Execute calls InsertOrUpdateSqlWithTran. Rows calls SelectAll and turns the DataTable's rows into (string, string) pairs, using the first two columns as before. Parameters become an anonymous object instead of tuples, because DbHelper takes that shape. The SQL switches to :NAME placeholders with matching uppercase property names. Parameterless calls such as the delete from POS_INTERFACE still need something to pass, so a null param falls back to an empty object. Once the Npgsql code is gone, the Npgsql using goes too. System.Data and System.Linq come in for DataRow and the Cast/Select.

Every caller has to move to the new signature. That means the POS_INTERFACE seeding loop here, which passes ID, SECRET, URL and TOKEN. In TradeTests it means Shares and the empty-check query, which now use :O with new { O = orderno }. One edge case worries me. Shares still casts with YHJE::text, and a colon-parameter parser could misread the "::" cast. I need to check how DbHelper handles that before I trust it. For text conversion, a DataRow field that is DBNull gives an empty string from ToString, just as Convert.ToString did, so that behaviour should match. Execute also now runs inside a transaction, which should be harmless for single statements.

The existing tests are the check. Seeding rows 913 and 914 has to work through DbHelper. Shares has to return the expected GUID and amount pairs in order. The query right after a rewards-only calculation has to stay empty. If the ::text cast or the parameter binding breaks, these tests will fail clearly rather than pass by mistake.